The production-in-season record cannot tell how many performances are planned for a season. Planners need that expected count so that dispo views can show or check it. Older databases lack such a column, so those should still work and fall back to counting scheduled activities.

The class reads its values from the row through Get<T> with a column name. OnlyRehersals already handles a column some schemas lack: its comment says it is empty (false) in that case. I want a read-only ExpectedPerformanceCount next to it. I read it as Get<int?> and turn null into 0, because an int read would not tell "column missing or null" apart from a real zero. Zero then means "no expectation, count the activities instead". I am not adding a setter, since, like OnlyRehersals, this is data to show, not data the dispo writes back.

Callers that show or compare performance counts probably need to treat 0 as "use the activity count". Those places need a look. The query that fills this record probably also has to select the column where the schema has it. Tests should pin down three cases: a present value passes through, a null becomes 0, and a schema without the column gives 0 without throwing.